The test classes for the menu and gameplay screens do not share their menu helpers properly. DifficultyTests, WorldMapTests and MainMenuTests borrow TitleMenuTests' static helpers for building menu items, binding buttons and simulating a tap. Each also redeclares its own one-line Press wrapper, and ScoreTests carries a near copy of the same helpers. Adding a screen test means copying or cross-referencing yet another test class. I want these helpers available to every game test directly, without duplicates, and with each test's behaviour and assertions unchanged.

Right now DifficultyTests builds its select-mode screen by calling TitleMenuTests.Item for the start item and the three mode buttons, and TitleMenuTests.Bind for the exit button. At the bottom it declares a private static Press that forwards to TitleMenuTests.Press. WorldMapTests does the same. MainMenuTests calls TitleMenuTests.Item and Bind too. ScoreTests keeps its own internal Sprite, Item, Bind and Press, and a private static Prefab. Its Press creates an inactive GameObject with a VALVIVEXMenuItem, sets onReleaseNotification, calls notifyOnRelease, destroys the object and then checks NoErrors. So one test class depends on another's internals, and the same code lives in several places.

The cleanest fix is to move the helpers into the GameTest base class that all these classes already derive from. Then DifficultyTests can call Item, Bind and the tap helper unqualified and drop its wrapper. The other options are to keep routing through TitleMenuTests or to make a separate static helper class. Both still need a qualifier at every call and keep the wrappers around. While moving it, I'll name the tap helper Tap. Its job is to post the release notification a tapped item sends, and the new name keeps call sites from mixing it up with the old per-class Press wrappers. ScoreTests still calls Sprite and Prefab after losing its copies, so those probably need to live on the base too.

The tap helper has to keep its current shape. The item stays inactive so it needs no sprites, it is destroyed afterwards, and NoErrors still runs, so a handler that logs an error still fails the test. Item must still parent its normal and selected sprites under the item, because the mode buttons later get a VALVIVEXSelectModeButton added to that same GameObject.

Every call site has to change: DifficultyTests, WorldMapTests, MainMenuTests, probably TitleMenuTests itself, and any other files that use these helpers. ScoreTests' own hit-prefab setup can go to WaveTests.HitPrefabs, which it will then call for that part of the scene. No assertion should change. DifficultyTests should still see NORMAL with the highlight at y 2.51, then HARD at 1.87, and after ExitMode the window closed, the start item active and HARD kept.